Several event handlers in GameLogic and UILogic still carry auto-generated parameter names like obj, arg1 and arg2. When reading the handlers, you cannot tell what value arrives. Each parameter should get a name that says what it holds, with no change in behaviour.

In GameLogic, two handlers take a float named obj. Instance_OnCreditsRedeemed passes it to UI.RedeemedCreditsDialog.Open, so it is a credit amount. UI_OnMusicPlayed passes it to DuckBGAudio, so it is how long the music plays. The same vague names appear in UILogic. There, Instance_QuestComplete gets an Achievement, Instance_OnGiftLink gets a TangoFriend and a string gift type, Instance_OnGiftLinkFailed gets a TangoGiftStatus, and BigWin_OnMusicPlayed forwards a float through OnMusicPlayed.

I name each parameter after what it is: credits, musicLength, quest, friend, giftType and status. I use musicLength on both sides of the OnMusicPlayed relay so the value reads the same end to end. The events are probably wired by method name, not parameter name, and these handlers are private or otherwise not public, so no subscriptions or callers need to change. I rename every use inside each body as well. While in UILogic, I also drop two pairs of redundant parentheses. No tests are needed beyond confirming the project still compiles and the dialogs open as before.